`ZJDataInfoV2` and `StoreDataV2` are each declared in full, as non-partial classes, in several files. Each copy brings its own `redisCache`, `dataService`, `client` and service-behavior attribute, so the service project does not build. Each class needs exactly one set of shared members and attributes, with all the source files contributing to that single class.

In this file `ZJDataInfoV2` is a plain class. It declares the static `redisCache` from `CacheFactory.CaChe()`, a static `DataCenterV3` `dataService`, `DataExpireTime` from `GlobalContext.SystemConfig.WeixinCacheTimeout`, and a private `client`. The `StoreDataV2` files have the same problem. Each one repeats `[ServiceBehavior(IncludeExceptionDetailInFaults = true)]`, `redisCache`, `client`, and sometimes `dataService` or `priceMechanismCenter`. The copies are not even the same: one uses `RedisCacheHelper.Redis`, another `new CacheFactory().CreateCache(CacheType.Redis)`, and another leaves it null. So the split files cannot be combined into one class as they are.

I'll mark each piece `partial` and take the shared fields and the attribute out of the individual pieces, so one declaration place can own them. That home still needs a look or has to be written, and someone has to pick which initializer the merged `redisCache` keeps. I drop the `WeChatThirdPartyService` using here, probably unused once `DataCenterV3` moves. Some files bring two reference namespaces into scope, so I'll add aliases for `ResWinCategoryData`, `WcfBaseEntity` and the others. A compile is the main check. After that, a test should confirm that `redisCache` and `dataService` are non-null for every caller.